The test host cannot play the chest-opening overlay through to the end. There is no chest art registered for any chest quality, so the overlay never gets the animation events it waits on. Tests therefore cannot check opening one chest, opening the next chest of the same quality, or a batch showing its items one after another. The leader's bag page is also missing its trinket page, which the bags UI expects next to the weapon page. The host scene needs both so these flows can be driven by clicks the way a player would.

The example host already registers prefabs for the miner rows and star cells. It builds the leader bag page with a weapon content that starts hidden. It registers nothing under a "Prefabs/chestUI_" name. The chest overlay probably loads its art by quality from that path and advances on the art's Spine events, so in the host it has nothing to react to. The stronger chest test I want clicks through the overlay: open, open the next chest, close, then a batch of three. It waits for the overlay's name line and its "got" text, and these only appear once the events fire.

I register one prefab per quality, 1 through 4, rather than only the rare one the test uses. Any chest the floors now produce after the guide can then open too. Each prefab carries a SkeletonGraphic whose SkeletonDataAsset maps animation names to the events they raise. The drop animation raises SET_UP then END, so the batch count and then the item show. The openNext animation raises END, as the next chest's drop would. The open animation raises OVER, which moves a batch on to its next item. Inside the loop the prefab name is a local declared per iteration, so each factory closure builds the right quality rather than the last one.

For the trinket page I mirror the weapon page. It is a child with ContentTrinketUI, assigned to the leader's tinkitContent. Its infoUI is a hidden InfoUI, shown while a trinket is pressed, and the page starts inactive until its tab is chosen. The test should pin down the order of items shown: first, then a different second via next, then the remaining three in type order, each once. After the last item a tap closes the overlay.